In the tithe task panel, grabbing the coin and letting it go do not behave properly. Releasing the coin does nothing, so it stays stuck wherever the player left it and the drag sound never stops. The coin should follow the cursor while held. When let go, it should stop its sound and return to its starting spot, unless it was dropped on the target.

Right now `ReleaseCoin` has an empty body. `GrabCoin` only plays the sfx and never sets up any drag state, so nothing ties the coin to the cursor. I want `GrabCoin` to lazily create a `DraggableItem` over `coinRect` (using the `??=` so a second grab doesn't replace one in flight) and keep it in `coin`. `ReleaseCoin` then clears `coin`, stops the sfx, and snaps `coinRect` back to `coinPos`. It keeps the current z so the layering doesn't shift. I return early when `coin` is null, so a stray release (e.g. from the gamepad path firing twice) doesn't stop sound or move anything.

Putting the coin back unconditionally is simpler than checking for the target here. Update probably places a coin dropped on the target again, but I still need to confirm that. I also need to check the `coin` field's declaration and that Update drives the `DraggableItem`. A test should cover three things: grab then release restores `coinPos`, a release with no grab does nothing, and the sfx stops.